The shell model exposes a "start monitoring" call. It is wired to a handler that does not yet exist, so there is nothing a user can open to watch the main thread's queue while the host runs. We want that call to start a small local HTTP page that shows the queue driven by the reentrancy guard, and to return the page's address. Calling it again should return the same address and not start anything new. Everything should shut down with the shell. This lets developers diagnose UI-thread stalls live.

The constructor already does `shellModel.StartMonitoring.Set(StartMonitoring)`, and the class has a `LastAction` enum, an events collection, a logger, a lifetime and a `ProcessRequest` that renders the page. What is still missing is the handler that starts serving. The handler gets a `Unit` and must return a string URL. I use `myEvents` as the lock so that concurrent calls agree on a single listener. If `myListener` is already set, I return the stored `myUrl`. That makes repeat calls idempotent.

To choose a port I bind a `TcpListener` on loopback to port 0, read the port the system assigns, and stop it. Then I format `HttpLocalhostIndex` with that port and start an `HttpListener` on that prefix. The gap between stopping the probe and starting the listener is a small window: another process could grab the port. I accept that rather than making `HttpListener` bind a port range. I tie `listener.Close` to `myLifetime.OnTermination`. I enable the reentrancy guard's diagnostic traces for the same lifetime and advise `WhenQueued` and `WhenExecutedFromQueue`. I probably still need to check that `ReentrancyGuardOnQueue` and `ReentrancyGuardOnExecute` exist with matching signatures.

Serving runs on a background thread, so the process does not stay alive because of it. The loop blocks in `GetContext`. When the listener closes or the lifetime ends, `GetContext` throws, and the exception filter turns that into a clean exit. Any other exception still escapes and should be looked at. A failure while writing one response is logged as a warning, and the loop keeps going. Tests should pin down three things: the second call returns the same URL, a GET returns UTF-8 HTML, and terminating the lifetime stops the thread without leaking exceptions.